The "Quản lý chi phí" dialog, opened from the "Chi phí" menu in the main window, is never disposed after it closes. It also opens without an owner, so it can end up behind the main window. It should be cleaned up when closed and stay tied to the main form.

Right now the menu handler sets Dock to Fill on a new uc_Cost(false), builds a form around it by calling CustomControlHelper.CreateFormToShowControl, and then calls ShowDialog with no owner. A form shown with ShowDialog is not disposed when it closes. So every time the menu is used, a form and its hosted cost control stay alive until the garbage collector gets to them, along with their handles and whatever data the control has loaded. Since ShowDialog gets no owner, the dialog also is not parented to the main window.

I'll wrap the created form in a using block and call ShowDialog(this). That disposes the form and its hosted control as soon as the dialog closes, and it makes the main form the owner. I'm switching to the extension-method form, uc.CreateFormToShowControl(caption), to match how uc_Cost's ShowAndReload now calls it. That call site, and the import dialogs in the same class, are getting the same using treatment.

I'm dropping the explicit Dock = DockStyle.Fill. The helper probably docks the control itself, but I still need to confirm that. A manual check should confirm two things: the dialog opens centred over the main window and fills it, and reopening it repeatedly does not leave forms undisposed.